The index lookup that is documented as following Python's list.index handles a negative end wrongly. With Count 5, an end of -1 becomes 5, not 4, so the last element stays in the search range. Negative end values should wrap by Count, as in Python, so that results match what callers expect.

Right now, when end is negative, the method adds wId.Count + 1 to it. With Count 5, an end of -1 becomes 5, and the summary comment even documents that. Python's list.index wraps a negative stop by the list length, so -1 should become 4 and the final element should be left out of the search. The extra +1 is an off-by-one, and it makes every negative end include one element too many. The fix is to add wId.Count only. The doc comment has to change with it, so that it says end is wrapped by Count and -1 becomes 4.

The clamp afterwards, where end is capped at wId.Count when it is too large, stays as it is. Start handling also stays as it is. One edge case is worth checking: an end far below -Count stays negative after wrapping. That should lead to an empty range and a result of -1, and whatever the method does next with it still needs a look. Tests should pin down four cases with Count 5. First, a match only at index 4 with end -1 returns -1. Second, a match at index 3 with end -1 is still found. Third, end -5 gives an empty range. Fourth, an end below -5 also gives no match and no exception.